In the select-view window, loading views can be triggered several times in quick succession. Each trigger starts its own background thread, and these threads can overlap and finish out of order, so a stale load may overwrite the results of a newer one. Only the latest request should take effect. Separately, the period-characteristic availability flag should be cleared whenever the characteristics grid is hidden for a reload.

Right now the view-loading method shows `loadingGrid` and starts a new `Thread` on every call. That thread opens a `WebClient` against `SiteCollectionUrl`, fetches the views and marshals the result back through the `Dispatcher`. Nothing ties a thread to the request that started it. Two quick calls can therefore run at the same time, and whichever finishes last wins, even if it belongs to an older request. To fix this I keep an integer version counter and bump it with `Interlocked.Increment` on the UI thread before starting the worker. The worker captures that value. Inside a `lock` on a dedicated object, it compares its captured version with `Thread.VolatileRead` of the counter and returns early if it is out of date. The lock serializes the work, so a queued stale thread sees the newer version and bails out. Only a request that is still the newest when its thread takes the lock hits the server and updates the UI. I choose this over aborting the previous thread because the existing code already relies on `Thread.Abort` in the error path, and I would rather not spread that pattern.

There is one edge case. A thread that passes the check and then gets overtaken mid-request still finishes and publishes its result. The next queued thread then runs after it and replaces that result, so the newest one is still what ends up shown. In the characteristics loader, which already hides `periodCharacteristicsGrid`, I also set `PeriodCharacteristicAvailable` to false so the flag does not stay true while the grid is hidden. A test should fire several loads in a row and check that only the last result is applied.